The Register context menu in the MDI window has no entry for the Hyresomkostnader register or for maintenance intervals, so users cannot open either from the menu. Add an entry labelled "Hyresomkostnader" beside "Gemensamma ytor", and one labelled "Underhållsintervall" beside the technical-management codes entry. Each should open its register the same way its neighbours do. Hyresomkostnader should also work on a database the program created itself, where the matching charge code exists only once the user has made it, so that it does not redistribute against the wrong charge code.

ContextMenu2 is built in the designer from one AddRange array of 40 items. Menu_Vind ("Gemensamma ytor") sits at position 17, followed by Visa_AviPåmtexter and TF_Koder. Each item gets an explicit Index and Text further down, and Visa_Inställningar is given Index 39. No item opens the Hyresomkostnader register, even though minahyresgäster already has a branch for it when its Text is "Hyresomkostnader". There is also nothing for maintenance intervals.

I plan to add two MenuItems, Menu_Hyresomkostnader and TF_Intervall, and build them like the existing items. Each needs a constructor call in InitializeComponent, a place in the AddRange array, an Index and Text block, and a Friend WithEvents declaration in the other designer part. I put Hyresomkostnader straight after Menu_Vind because the two registers are siblings in minahyresgäster. That gives it Index 18. Underhållsintervall goes after TF_Koder, with the other technical-management entries, at Index 21. Both indexes match their positions in the new 42-item array.

I want no new click handlers. Register2_Click already maps a sender to a register title through its rubriker dictionary, so Menu_Hyresomkostnader only needs to join its Handles clause, with the title "Hyresomkostnader". The title matters because minahyresgäster branches on Me.Text. TF_Intervall joins TF_Rum_Click, which dispatches on sender. There I add a line that fetches the intervals through Klass().HämtaIntervall(connobj) and then rereads them with LäsIntervall. Both of those still need a check that they exist with those signatures.

Opening Hyresomkostnader from the menu exposes a weakness in minahyresgäster. After adding a row, it hands the charge code with ID 7 to the redistribution; for Gemensamma ytor it uses ID 6. Those IDs only fit the first customer's database. In a database the program makes, the code exists only if the user created it, and it may have any ID. So I look the code up by Namn equal to the register's Text instead. If no code matches, I show a message that no contract carries the charge and skip the distribution, rather than passing Nothing on.

The explicit Index values need care. The other items were numbered for a 40-item list, and Visa_Inställningar still gets 39. Setting Index on a WinForms MenuItem moves it within its parent, and these two new blocks are assigned after the existing ones. I need to check that the final order comes out as the array lists it. The separators Sep_Dokumenttyper and Sep_TF around TF should stay where they are.

Tests should click the new Register menu item and check that the register form opened is titled "Hyresomkostnader". Another should add a Gemensamma ytor row in a fixture that holds a charge code named that way, and check that it is the code used. The fixture gains a second Tilläggskod and a Tillägg on the contract. The existing Tilläggsavisering test therefore has to pick combo index 1 and filter its queries by Text and Tilläggsavi-ID, so the new row does not confuse them.